The view models that build the hour, minute and second choices use terse one-letter local names for the model they create, `t` here and `m` elsewhere. Readers meeting these near-identical routines stumble over the inconsistent, unclear names. The loops should use one descriptive name for the time-choice model everywhere, so the routines read alike and stay easy to compare. Nothing about what the lists contain should change.

In this view model, the list-filling routine clears `HourList`, `MinuteList` and `SecondList`. It then runs three loops (0–23, 0–59, 0–59). Each loop creates a `ChooseDateTimeModel` in a local called `t`, sets `TimeName` to the number, padded with a leading "0" when the number is a single digit, and adds it to the list. The sibling view model has the same routine with the local named `m`. Its selection handler calls its `ListBox` `dp`. The logic is fine; the names are the problem. A single letter tells nothing, and the letter differs between copies, so the near-duplicates look different when they are not.

I am renaming the local to `model` in all three loops here. I am using the same name in the sibling file so the routines match. The alternative would be to fold the three loops into one helper or to use a format string for the padding. That is a larger refactor and I am keeping it out of this rename. Each loop declares its own variable in its own block, so reusing `model` causes no shadowing or clash. A test only needs to confirm that the lists still hold 24 and 60 entries, with zero-padded two-digit names such as "00" and "09" through "23" or "59".